In the map control's grid settings, clicking the button with non-numeric text in the row, column or total-count box (for example "abc", "3.5" or a number too big for an int) crashes the handler instead of showing a message. Any such entry should be refused with the same kind of message the dialog already shows for an empty field, so a typo does not take down the screen.

Right now Button_Click refuses an empty row count or a literal "0", and also shows messages for the other empty-field checks, including "请输入显示的总数" for the total count. After those checks it calls int.Parse on txtMaxCount, txtRowCount and txtColumnCount. Any text that passes the empty checks but is not a whole number that fits in an int makes int.Parse throw. Letters, decimals, stray spaces in some forms, and overflow all do this, and nothing catches the exception. Wrapping the three parses in one try/catch would stop the crash, but it would give a single generic error. I want each field to be refused with the message that already belongs to it: the "SysMsgBox.RowCountError" resource for rows, "SysMsgBox.ColumnCountError" for columns, and the existing total-count text for the max count. So I will use int.TryParse per field, show that field's message and return early. The order is rows, columns, then total.

TryParse accepts negative numbers, and "00" gets past the literal "0" check and parses to zero. This change does not address those. The later check that maxcount must not exceed rowcount*columncount still runs unchanged, and a very large product could overflow. The comment above the early check also needs updating so it no longer says other text goes straight to int.Parse. A test should enter non-numeric and overflowing text in each of the three boxes and confirm the right message appears with no exception.